The word lists for each letter hold one `word|clue` entry per line. When a list file ends with a newline, as most text editors save them, the game sometimes picks a blank entry for that letter. The round then has no word or clue for it. This happens at random, so it is easy to miss in a quick playtest. Lists with a trailing newline should behave the same as lists without one: every draw lands on a real entry. For example, a one-entry list such as "barco|Empieza por B: navega" followed by a newline must always yield BARCO.

Right now each of the 24 lists, `textoa` through `textoz`, is read by taking `text.ToString()` and splitting on the newline character. When a file ends in "\n", the split returns one extra element after it: an empty string. Each index is then drawn with `Random.Range(0, vectorX.Length)`, where the upper bound is exclusive. That range includes the empty slot, so it can be chosen. With a single-entry file plus a trailing newline, the array has two elements and the blank one comes up about half the time.

The cause is only that final separator, so the fix is to remove it before splitting. I'll call `Trim()` on the text before the `Split` for every list. Trim also strips leading whitespace and any run of trailing blank lines. It handles a lone "\r" at the very end as well, so a file that ends in "\r\n" does not leave a stray entry either.

I considered the other routes the code suggests. One is splitting with `StringSplitOptions.RemoveEmptyEntries`. That would also silently drop blank lines in the middle of a list. It is a bigger behavioural change than I want, and it changes the call shape on all 24 lines. Another is `TrimEnd('\n')`, which would miss a trailing "\r\n" pair. Keeping the existing `Split("\n"[0])` form and only inserting `Trim()` keeps the edit uniform and easy to read. It needs doing on all 24 assignments; missing one would leave that letter broken. I'll also update the comment above the block so it says the text is trimmed before splitting.

On edge cases: an empty or whitespace-only file still trims to "" and splits into a single empty element. For an empty file that is the same result it gave before, so nothing new breaks there, though such a list was never valid anyway. Interior lines of a file saved with "\r\n" endings still keep their "\r" after the split, because Trim only touches the ends of the whole text. Whether the downstream parsing of `word|clue` copes with that still needs a look. Lists without a trailing newline give the same arrays as before, since Trim changes nothing for them unless there is leading or trailing whitespace.

The `Random.Range` calls and the comment about the exclusive upper bound stay as they are. With no phantom slot at the end, `Length` now counts real entries only, so the existing bounds are correct.

The test `CadaLetraTomaSuLineaDeSuPropiaLista` should pin this down. I'll give `textob` the one-entry text "barco|Empieza por B: navega" with a trailing "\n" and keep asserting that `palabrab` equals "BARCO". Since the failure is random, I'll raise the loop from 5 iterations to 20. At roughly even odds per draw, twenty passes make it very unlikely that the old behaviour slips through. `textoa` keeps its 50 identical lines joined without a final newline, which checks that each letter still draws from its own list.